Several math library functions return wrong results silently instead of failing. Factorial above 20 wraps around to a garbage long. An even root of a negative number is accepted. Ln of positive infinity is accepted. Callers, including the profiling tool, need these invalid inputs to fail loudly.

Right now Factorial multiplies into a long with an unchecked `result *= i`. From 21 upward it overflows and wraps, and it still returns a number. Wrapping the multiply in `checked` makes it throw OverflowException at the point it actually overflows. That fits the doc comment about 20! better than adding a hard-coded bound on n.

Odmocnina only rejects n <= 0 once the 0 and 1 cases are handled. An even n with a negative x gets through. I'll add that to the existing "Neni definovan" throw so it matches how the other errors are reported. Ln rejects x <= 0 but lets infinity through, so I'll reject `double.IsInfinity(x)` too. Log10 probably goes through Ln, but I should check. The interface doc comments need the same wording updates.

Tests should pin down these cases:
- Factorial(21) throws OverflowException.
- Odmocnina(-9, 2) throws.
- Log10(+infinity) throws.

Profiling squares the mean and takes a square root. So the rounding in its variance formula needs flooring at 0, or equal inputs could hit the new root check. It also needs to catch DivideByZero when there are fewer than two numbers.